The Settings code still sets CcGlobals.SpaceMode using old CcSpaceMode member names such as Space3d, Plane and Axial. The geometry library's space-mode enum has been renamed, so this code no longer matches it. The mapping from each SpaceType to its space mode needs to follow the new naming so that the code builds and the meaning stays the same.

In this file, a switch on _spaceType sets CcGlobals.SpaceMode. Atena3D maps to CcSpaceMode.Space3d, Atena2D to Plane, and Axisymmetric to Axial. The CALMENO.GeometryLibrary enums now use a consistent naming: Space3D, Space2D and Axisymmetric. Related settings code is moving to those names too, including a sibling switch that used smThreeDimensional, smPlaneStrain and smPlaneAxiSymmetry. The old names here probably no longer resolve. I want a straight one-to-one rename with no change in behaviour. Adding aliases or casting from ints would hide the mismatch and let the two switches drift apart again.

Every SpaceType should map the same way wherever the mapping appears. The UserPreferences default that sets CsllInterface.SpaceMode should use Space3D. Other renamed members used there, such as SmoothingQuality, CcOutlineMode and CcProfilesRadiuses, also need updating. Any other call sites still need a look. A test should check that each of the three SpaceType values gives its matching CcSpaceMode.